In the data-access class for template print parameters (InThamSoMauGPLX), the delete and update methods keep the looked-up entity in a local called `temp`. The name says nothing about what the object is. It also clashes with the naming used elsewhere in this layer, such as `dtContext` and `objTable`, where a prefix says what kind of thing a variable holds. I'd like that local given a clear, consistently prefixed name in both methods so the code is easier to read and review. Behaviour must stay exactly the same, including the existing comments about missing keys and date parsing.

Both methods do a lookup through `SingleOrDefault` on `MaThamSo`. The delete method queries `dtContext.InThamSoMauGPLXes`. The update method queries a `Table<InThamSoMauGPLX>` it gets from `dtContext.GetTable`. Each stores the result in a local called `temp`. In delete, that value goes straight into `DeleteOnSubmit` inside a try block, and `SubmitChanges` follows. In update, there is a null check, then about fifteen property assignments, then `SubmitChanges`. The name `temp` hides what the object is. It is also the only local here without a type-ish prefix next to `dtContext` and `objTable`, and `sMaThamSo`, `iCoChu` and the other parameters use that prefix style too.

So the problem is only readability and consistency. I'll rename `temp` to `objThamSo` in both methods. The `obj` prefix fits `objTable`, and `ThamSo` says the variable holds a parameter row. I thought about a more literal name based on the entity type. A short domain name matches how the parameters are named, though (`sTenThamSo`, `sMaThamSo`), so `objThamSo` reads naturally next to them. I'm also leaving the structure alone. The delete method could check for null the way update does, and the `Convert.ToDateTime` calls could be made culture-invariant. Both would change behaviour, and the comments document the current behaviour on purpose, so they stay out of a pure rename.

The comments that mention the variable need updating with it. The one in delete says that when no row matched, `temp` is null and `DeleteOnSubmit` throws. That should now name `objThamSo`, so the comment and code still agree. The other comments don't name the local: `SingleOrDefault` throws on more than one match, a missing key in update is a silent no-op, the `Convert.ToDateTime` culture notes, and the note about `MaMau` being reassignable. They stay as they are.

On edge cases, this is where I check that nothing moves. A missing key in delete still passes null to `DeleteOnSubmit`, and that exception still falls into the existing catch. Duplicate keys still make `SingleOrDefault` throw outside the try in both methods. A missing key in update still skips the block. The date strings are still converted the same way. The rename touches only method-local scope. I'll check that no other local or field in these methods is already called `objThamSo`, to avoid shadowing or a compile clash. No other file should need to change, because the name doesn't leave these method bodies.

For tests, existing behaviour is the thing to pin down. Deleting an existing `MaThamSo` removes the row. Deleting a missing key ends in the exception path, not a silent success. Updating an existing row writes every field, including `MaMau`, `NgayTao` and `NgaySua`. Updating a missing key changes nothing and raises nothing. If these pass before and after, the rename is confirmed to be purely cosmetic.